The tutorial's retrieve fight (step 12) pays out too little. When the player wins its spin, they get back one orb of the stolen value, but the gold and xp the fight promises are never paid. The spin should carry the fight's full set of rewards. A won retrieve spin should pay the gold and the xp and still return exactly one orb of the stolen value. Separately, the defence results popup's close button should hide the popup and report the click as an event, as other buttons do. These outcomes need tests.

Today the retrieve spin is built as ZJobSpin(ZGameplayModeType.Retrive, 0.5f, 10, true). The only reward it knows about is a bare orb value. A won spin through ZSpinHandler ends with one orb of value 10 in the ritual's orbsContainer and nothing else. The gold and xp that belong to the fight have no way into the spin, so the player never receives them. That is the gap: the spin is described by a number rather than by the fight's rewards.

The natural fix is to give the spin the same thing the rest of the reward code works with, a list of ZRewardBaseSettings. The result screen's rewards widget already takes such a list, with orb settings. The constructor then takes that list plus one more integer, which I pass as 0 in this test. I could have added separate gold and xp parameters next to the orb value. But that grows the signature every time a fight gains a reward type, and it duplicates what ZRewardGoldSettings, ZRewardXpSettings and ZRewardOrbSettings already express. Every other caller of ZJobSpin, and whatever server code handles the spin, has to move to the list form too. That still needs a look across the project.

Paying xp means the progress system has to be part of the profile. So the test bed now joins ZProfileSystemProgress alongside consumables, reward, ritual and pvp. Without it, the xp reward would have nowhere to land, and the assertion on bed.profile.progress.xp would say nothing useful. I am assuming the test bed starts the profile at zero gold and zero xp, so exact equality is meaningful. That assumption is worth confirming. The orb must still come back as exactly one orb of value 10. The orb settings in the list must not be turned into gold, or paid twice.

For the test, I schedule the spin with rewards of 96 gold, 50 xp and an orb of 10. I run the engine loop until the spin is fetched and assert that the answer is won. Then I assert that gold is 96 and xp is 50. Finally I assert that the only non-empty orb slot holds 10. That pins all three payouts in one place and keeps the tutorial's original orb promise.

The defence results popup test also gains a check of the close button. I subscribe to the close event on the UI manager, show the popup, and invoke _closeButton's onClick. Then I assert that the popup is no longer shown and that exactly one close event arrived, so a double report would fail. After that the test shows the popup again and carries on with the revenge button. That also confirms that closing does not stop the popup from being reopened and used.